The doc comment on the constructor of the jobs test class describes building the race scene, but the constructor only resets static flags and PlayerPrefs. The scene setup happens in Load. Readers are misled about where setup happens. The comments should match what each member does.

The summary on the jobs constructor says it builds the race scene: a kinematic car, forty stage prefabs named prefix1 through prefix40, and one object carrying both scripts with their Inspector fields assigned. The constructor body does not do that. It clears state left by earlier tests; the lines I can see end with PlayerPrefs.DeleteAll. The scene building lives in Load(string prefix), which starts by creating the car GameObject and currently has no comment at all. Anyone reading the test class would look in the wrong place for the fixture setup.

I am moving that description onto Load and adding that it then calls Awake and Start, which I believe it does further down; I need to confirm this before writing it. The constructor gets a short summary saying it resets the static flags and prefs an earlier test may have set. This is a comment-only change, so no code behaviour or tests change.